The end-to-end upload test covers many kinds of pending offline changes: time bookings, installation info and installation entries. It does not cover a photo taken on the phone for an installation. That means nothing checks that an image attached to an installation counts toward the pending-upload badge, or that it reaches the server with its description and installation link when the user taps "Hochladen". Extend the scenario so a stored installation photo is part of the batch and is verified on the server side.

Right now the test seeds several offline modifications, including the edited entry on installation 4 saved through karte.SaveToDb(). It then starts the phone harness and asserts that the badge reads "4" before tapping upload. Afterward it checks the server state for the booking, the installation info and the entry. Media files are left out entirely, so a break in the photo upload path or in how the badge counts pending files would go unnoticed.

I want to add one image to the same scenario rather than write a separate test. That way the photo goes through the same single upload as everything else, which is the realistic case. I build a LocalFile in the pictures directory with AnlageLabelId 4, a title, the Image type, IsUploadable set, and a fresh timestamp guid. The upload probably reads the file from disk, so a database row alone is not enough. I write a real file at foto.Path by encoding a small blank SKBitmap as PNG, which keeps the bytes valid if anything decodes or resizes the image. Then I persist the record with LocalFile.SaveListToDb. This needs the PrisaRo.Data.FileSystem namespace.

With one more pending item, the expected badge goes from "4" to "5". Whether a photo really adds exactly one to the badge is worth confirming against the badge logic. On the server side I assert that the bilder collection holds exactly one element whose beschreibung matches the title and whose anlage attribute is 4. That pins down both the description mapping and the link to the installation, and it catches the photo being sent twice.